A gun that lands on the floor, gets picked up and is dropped again can be destroyed early, because the timer from the first landing keeps running. A new floor contact should restart the countdown, so the gun is removed only after a full period since its latest landing.

In Floor_Destroy, every contact with a "floor"-tagged collider resets dlock and calls StartCoroutine(Destroycrap()). Nothing ends a coroutine that an earlier contact started, so two landings leave two timers running, and the older one can destroy the gun too soon. The comment in that handler already admits this. I want each floor contact to end any pending timer and then start a new one. The simplest way is StopCoroutine("Destroycrap") before starting. Stopping by name only works if the coroutine was started by name, so the start call also has to use the string form. Stopping by name ends every Destroycrap running on this component, which is what I want. Keeping a Coroutine handle would also work, but that needs a new field.

In the test, I add a third gun that touches the floor, leaves it after 3 seconds and lands again later. At the point where the old timer would already have removed it, it must still be alive. After a full further period it must be gone. The existing assertions keep checking the kept gun and the left gun, with their run times rearranged around the new steps.